The app's pages still build their UI from the old CASIO_UI_Kit namespace and its Casio-prefixed controls: CasioLabel, CasioImage, CasioButton, CasioImageButton, CasioShapeView, CasioFlipAnimationImage and the ICasioTheme interface. The UI kit has been renamed to DORDARIO_UI_Kit, and its types now carry the Dordario prefix. The pages need to reference the renamed kit and types. Until they do, the project does not build against the current kit. Nothing the user sees should change: layout, text, images, automation IDs and behaviour must stay exactly as they are now.

The connection page imports CASIO_UI_Kit. It declares its logo and device images as CasioImage fields, its connect and complete labels as CasioLabel, its cancel button for the air-data transfer as CasioButton, and its progress animation as CasioFlipAnimationImage. In the layout method it takes the theme as an ICasioTheme from App.Model.AppTheme() and builds every one of those controls with new Casio... constructors. In OnAppearingFinished it also casts mWatchName to CasioLabel to read the text it passes to the analytics call. The UI kit now ships under the DORDARIO_UI_Kit namespace with Dordario-prefixed types, so none of these names resolve any more.

The fix is a mechanical rename: the using directive, the field types, the local variable types, the constructor calls, the ICasioTheme local and the cast all change to their Dordario counterparts. I am deliberately not adding type aliases or a shim namespace that maps the old names onto the new ones. That would leave two vocabularies in the codebase and hide the rename from anyone reading it. The kit's public surface looks like a plain prefix swap, so the new names should fit straight in. The properties I set should still exist with the same meaning: Source, IsVisible, AutomationId, Margin, FlipAnimationSource, FlipAnimationImageCount, WidthRequest and HeightRequest. The compiler will confirm that.

I am leaving alone everything that isn't a kit type name. Image asset names such as "cmn_figure_logo_connect.png" and "cmn_pbar" stay as they are, and so do the AutomationId strings like "ATLabel_WatchName" and "ATButton_AirDataCancel". UI tests probably locate elements by those IDs. Layout bounds, margins, WIDTH_PROGRESS and the SyraZo and Xamarin.Forms imports are also unchanged. The only thing this page touches is the types.

One thing to watch is mWatchName. Its declaration isn't in the field block I'm editing, yet the code assigns it a new label and later casts it back to a label type. Whatever its declared type is, the cast in OnAppearingFinished has to name the new label class. If the cast still named a type that no longer exists, this page would not compile. If that declaration itself uses a Casio type, it needs the same rename; I'll check it.

The same rename has to run across the rest of the app, which isn't confined to this page. The watch-hand adjustment page uses CasioImageButton for its touch buttons. The disconnect page uses CasioShapeView and CasioButton, and its comments name those types as well, so the comments should change too. The connected-confirmation page and the QXMJ3 world-time card also need it. Any remaining file still importing CASIO_UI_Kit or referring to a Casio-prefixed kit type will fail the build. A project-wide search for "Casio" after the edit is the check I'll rely on. I also need to confirm that App.Model.AppTheme() now returns the renamed theme interface. The project and package references must point at the renamed kit assembly as well.

There's no behaviour to test beyond a successful build. The useful guard is the existing UI automation run against this page. It should still find the watch-name label, the connect and complete labels, the air-data progress image and the cancel button by their unchanged AutomationIds. The analytics start call should still receive the watch name. A smoke run through connect, air-data transfer and cancel on a device would confirm that the renamed controls render and animate as before.